In the scheduling control, resizing the control while it is scrolled breaks the view. The scrollbars keep their positions, but the header, rows, side buttons and time-line bars snap back to their unscrolled places, so what is drawn no longer matches the scrollbars. Both scroll positions should survive a resize. Separately, the vertical scrollbar's large step is smaller than its small step; they should be the other way round.

The layout method near the end of the file recalculates the vertical scrollbar, checks visibilities, lays out the time lines and then invalidates. The row layout underneath puts every row back at its unscrolled position. Nothing then applies the current hScrollBar and vScrollBar values again, so after a resize everything sits at offset zero while the thumbs stay where they were. The scroll handlers already know how to shift the header, rows, side buttons and bars for a given value. So I re-run vScrollBar_Scroll and hScrollBar_Scroll with a ThumbPosition event that carries each bar's current Value, clamped to at least 0. That is simpler than keeping a second set of offsets in sync. I should still check whether a shrunken Maximum can leave Value out of range after the vertical scrollbar is recalculated.

In the scrollbar setup, LargeChange is range/RowHeight*2 and SmallChange is Maximum/RowHeight*4. With the range of 350 and row height of 20 from the comment, that makes a page step of 34 and a line step of 68. I swap the factors and fix the comment. Because Maximum then has LargeChange added, the end of the scroll range stays the same.

The test should scroll horizontally by 200 and widen the form. It should then check that the header X is -200, that a row sits at RowsLeftStart-200 with its side button's Y unchanged, and that a bar is offset by the same amount.